When a new service desk request is saved, its creation date stays empty. The SLA deadlines are worked out from the current time, but that time is never stored on the ticket. New requests should keep and show the creation date that their deadlines were counted from.

Right now the SLA setup reads `model.Ticket.dHdTicket ?? DateTime.UtcNow` into `startTime`. When the ticket comes in without a creation date, the fallback is used only to calculate `dHdTicketDeadline`, `OriginalDeadline` and the reaction times. It is never written back to the ticket. As I understand it, the database gives `tHdTicket.dHdTicket` no default, so the saved row probably ends up with a null creation date. That would leave the general tab with no date to show, even though the deadlines were counted from a real moment. Swapping to `??=` assigns the fallback to the ticket, and the same value then serves as the deadline start. This keeps the stored creation date and the deadline base identical. Setting it somewhere else, or adding a column default, could make them drift apart by a few moments. A date that the caller has already supplied still takes priority.

One of the service desk tests sets `dHdTicket` by hand because the service never stored it. It should instead work from the stored value, computing `NextActionDeadline` as `dHdTicket` plus 8 hours. A rendering test should make a ticket the normal way and check that its general detail tab shows the creation date.